A scanned customer-call barcode does not reliably bring up the customer on the sales screen. The resolver and the screen do not agree on what to call that scan kind. The resolver's result should use the same kind the screen handles, so that scanning the customer-call prefix opens the customer search with the remaining code.

Right now, when the text starts with the MusteriCagir prefix, the resolver builds a BarkodSonucu with BarkodTipi.Musteri and the text after the prefix. The scan-kind enum is being settled into one fixed set: YokSay, Normal, Carpim, Tarti, MusteriKodu, UrunKodu, AskidanCagir, AskiyaEkle and FisCagir. Musteri is not in that set. The sales screen's switch dispatches on MusteriKodu and passes sonuc.Arama to MusteriCagir. So the resolver needs to emit MusteriKodu, keeping the same slice of the text, metin[k.MusteriCagir.Karakter.Length..]. I am not keeping Musteri as an alias, because two names for one kind would let the resolver and the screen drift apart again.

The other prefix branches in this resolver may still use old names. I still need to check that the parked-sale, park and receipt results map to AskidanCagir, AskiyaEkle and FisCagir, as the screen now expects. Order also matters. The GTIN check runs first, so a scan that parses as a GTIN still resolves as Normal even if it happens to start with the customer prefix. A test should cover three cases: the customer prefix plus a code gives MusteriKodu with exactly the remainder as Arama, the prefix alone gives an empty Arama, and a GTIN-parsable text still resolves as Normal.